Finding a stream of a given type in a wrapped stream stack is done through two different helpers, StreamUtil in this file and StreamHandler elsewhere. Callers should all go through one consistent lookup, so there is a single place to understand and maintain stack searches.

Right now this file finds the IZipStream inside a stack of wrapping streams by calling StreamUtil.Find<IZipStream>. It does this once where the read stream is prepared so the crypto stream can be told the real end of the stream, and once for a plain Stream paired with a StorageItem. Another file does the same search through StreamHandler.Find. The two names do the same job, which is confusing. I'm moving every caller to a single StreamStack.Find so the name says what it searches.

The behaviour around each call stays the same. A null result still throws an ArgumentException with the "stream must contain a IZipStream somewhere in the stack" message. StreamStack.Find needs to return null when nothing matches and walk the same layers as the old helpers. I still need to check that. Other callers of StreamUtil or StreamHandler probably exist and need the same change. A test should check that Find finds an IZipStream nested several layers down and returns null when none is present.